The Modbus driver window's register-type enum is named registerTyp, which is truncated and lowercase, and the float range start field is fromfloat while its partner is toFloat. These break normal .NET naming and look like typos next to their neighbours. Every place that uses them, including the settings load/save code, should read consistently with the rest of the codebase. Behaviour must not change.

Today the parameters class declares the enum registerTyp with AUTO, INT16, INT32 and FLOAT. It exposes registerType, from16/to16, from32/to32, fromfloat and toFloat. typeOf returns registerType when it isn't AUTO. Otherwise it checks the float range first, then 16-bit, then 32-bit, and falls back to AUTO. Nothing is broken. The names are just inconsistent: a type in camelCase with a clipped word, and fromfloat against toFloat. I'll rename the enum to RegisterType and the field to fromFloat. I'll keep the member values, their order and typeOf's lookup order exactly as they are. I'm not reworking the other lowercase public fields, because that would widen the change for no functional gain.

Every reference has to follow. That includes the window's load/save code, selectedType, its typeOf wrapper, and the readValue switch. It also includes the app settings code, which casts a stored integer to Tools_WPF.registerTyp and reads and writes FromFloat; the comment there should name the new type too. The registry key names "RegisterType" and "FromFloat" stay untouched, and so do the enum's underlying values, so saved settings keep loading. Other references probably exist and still need a search before building. A test should pin down that typeOf still returns FLOAT for an address in both the float and 32-bit ranges, and that the numeric enum values are unchanged.